The trace access code does not build against the current loader model libraries. It still imports the old models namespace and treats the trace command's PRM block as the wrong structure type. Tracing needs to compile and read per-channel maximum-frequency parameters correctly again.

This file still imports LoaderAccess.Models. The trace and wave types now come from LoaderDoc and MileLia.XLoader.DM_x, and the other trace files are being given those same imports. In SetMaxFrequency I take the address of traceCommand.data->PRM and type the pointer as stTRACECOMMANDPRM*. But data itself is a stTRACECOMMANDPRM* (the new partial TrgAccess holds cmd.data in a variable of that type), so PRM is the inner parameter struct. I'll call that type stTRACEPRM. The pointer type is wrong, and C# will not implicitly convert the address of PRM to that pointer type, so the assignment does not compile.

The fix is to swap the imports and retype the pointer as stTRACEPRM*. I don't want a cast or reinterpretation, because that would only hide the mismatch. The loop over channels and the per-index read of nMaxFreqPrm stay as they are. I probably still need to check that channels.Length never goes past the size of the nMaxFreqPrm array. A test should build a trace command with known nMaxFreqPrm values per channel and assert that SetMaxFrequency picks up each one at the right index.